The radio message handling code compares message and acknowledgement types against bare numbers: 16, 70, 51, 26, 32, 33, 31, 34 and 1. Nobody can tell at a glance which is a device-info reply, a channel report, a ping, a coster being lifted or hung back, or a confirmation. One check already names its type and sits beside a bare number. All checks, and the outgoing ping, should name their message types. Dispatch and logging must stay exactly the same, so the radio protocol keeps working.

In this handler the received message is routed by bare integers. Type 16 logs device info, including binary protocol mode. Type 70 logs the channel. Types 51 and 26, and any message whose RES is "OK", are dropped as noise. The switch then treats 32 as the coster being lifted and 33 as the coster being hung back. Other files do the same thing with 26 for ping bookkeeping and the outgoing ping, 31 and 34 for confirmations, 1 for the call. One check already mixes a literal 1 for ACK_MSG with the named Radio.MsgSendCode.CosterActivate. The problem is readability and the risk of mistyping a number, not behaviour.

I will route every comparison through the named values in Radio: MsgRecvCode for what arrives and MsgSendCode for what we send. Scattered private constants would only duplicate the protocol table, so I use the enums. msg.MSG and ACK_MSG are ints, so each use needs an (int) cast. That cast is still a constant expression, so it is valid as a switch case label. Two spots need care. The noise filter's 51 maps to MsgSendCode.WlaTimeoutSetting, which is probably the echo of our own timeout setting; I should confirm that is its meaning. Also, 26 appears as both a received WlaPing and a sent Ping, so each side uses its own enum. I'll also fix the "noice" comment.

The key risk is a member whose value differs from the literal it replaces, which would silently reroute messages. A test should pin the numbers: WlaDevInfo 16, WlaChannel 70, WlaTimeoutSetting 51, WlaPing and Ping 26, CosterOn 32, CosterOff 33, CosterRecvConfirm 31, CosterNumberSending 34. It should also pin MsgRecvCode.CosterCall and MsgSendCode.CosterCall at 1.